In the combat UI, a skill whose elapsed time has passed its expire value shows its full expire time again rather than nothing left. For example, expire 10 with elapsed 15 shows 10. An expired skill should read as zero remaining so players are not misled.

Inside the loop over skilllist, the remaining time is worked out as the "expire" value minus _lastTime. When that difference is zero or more it is used directly. When it is negative, the code falls back to the raw "expire" value. So once a skill outlives its duration, the value jumps back up to the full expire. Because the next check is time > 0, that branch runs as if the skill had just started. The comment above the calculation even describes this as intended, which is wrong.

The fix is to make the negative fallback 0, so the result is clamped at zero. The existing ternary can stay, and I will update the comment to match. The exact-expiry case, where the difference is 0, already gives 0. With the clamp, an expired skill also gives 0, so neither enters the time > 0 branch. A test should pin down that expire 10 with elapsed 15 gives 0, that elapsed 10 gives 0, and that elapsed 4 gives 6.